Several faults keep the audit service from being reliable. Disposing any SqlUtility wipes the shared logger, so later static calls lose their logging or fail. The last-cleanup time is saved in the machine's culture format, but it is read back as invariant, so on non-US locales cleanup timing is wrong. An Azure AD user event with no Other-type target throws and is silently dropped. A failed SQL dump whose name already exists in SqlFailed throws before the error is logged. Failures should be logged and kept, and events should not be lost.

The logger in SqlUtility, m_ErrorAndLog, is a static property shared by every instance and by the static methods. Dispose sets it to null, and the finalizer calls Dispose. So when any one instance is collected or disposed, every other instance and every static method loses its logger. That may happen whenever the GC runs. Nothing in Dispose releases a resource this instance owns. I will stop Dispose from touching the logger and correct the two doc comments to match. I will not give each instance its own logger. The static methods depend on the shared one, and other callers probably rely on it being set once, so that design needs a look before anyone changes it.

The cleanup timestamp is written with a bare DateTime.Now.ToString(), which follows the current culture. The reading side, GetSourceDomainInfo, parses with CultureInfo.InvariantCulture. On a machine with a day-first or non-Gregorian culture, TryParse either fails or swaps day and month, and the cleanup schedule drifts. Both SetLastCleanUpTime call sites in this file need to write with InvariantCulture. The DelRecDate and UserUpdateTime writers in the registry helper have the same problem, so they get the same fix. Any values already stored in a local format will still misparse once. TryParse falls back quietly, so the effect is probably one odd interval and not a crash.

In GetEventFriendlyNameAndCriticality, the Azure AD user branch looks up an Other-type target and dereferences userOtherId.ID without a null check. The following code already compares strPrefix against "N/A", so the intended fallback is plainly "N/A". A null-conditional with ?? "N/A" gives that value, and the existing check then skips the ObjectId rewrite. The method also ends in an empty catch, which hides exactly this kind of failure. It will now write the exception through m_ErrorAndLog. This only works because Dispose no longer clears the logger, so the two fixes go together. Where the logger is first assigned still deserves a check. The method still returns whatever tuple it had built, possibly null, as the summary says.

For the query values, slot 1 currently turns CreationTime.ToLocalTime() into a "yyyy-MM-dd HH:mm:ss" string. I intend to pass the DateTime itself. Probably the consumer of queryValues binds or formats it with the right type, so a pre-formatted string is redundant. I have to confirm how that array is used before relying on this. If it is spliced into SQL text, the format has to come from somewhere else.

In the WriteXmlToSql failure path, the dump is moved into SqlFailed. File.Move throws if the target name already exists or the source is gone. That exception escapes the catch block before errorAndLog.WriteLog runs, so the original SQL error is never recorded. I will guard the move on fInfo.Exists and on the destination not existing. The guard keeps the existing rule that a file already in SqlFailed stays put. A file whose name is taken then stays in its current folder, which is acceptable because it is still kept for a retry. I prefer this to overwriting, because overwriting would destroy an earlier failed dump.

Tests should cover these cases. Disposing one instance leaves static logging working. A cleanup time written under a day-first culture parses back to the same value under InvariantCulture. An Azure AD user event with no Other target yields a tuple and leaves ObjectId untouched. A dump whose name already exists in SqlFailed stays in place, and the error still gets logged.